The folder-selection step of the SV wizard still carries leftover code from the DAC copy: an import-from-file button handler with its progress-dialog field, and a recursive routine for collecting checked share sub-nodes into the folder grid. These are dead weight that confuse readers of the partial class. Please remove them so the wizard holds only what it uses.

In this file, SearchSharesSubNodes walks every child of a tree node. For each node that is marked "checked1", is not cancelled, and has a tag starting with the "*$^&@" marker, it adds the node's text to FolderGridView through AddSharedFolderToListview. It picks the grandparent or great-grandparent text as the server name, depending on whether the grandparent's tag is WKC, DC or SERVER. It then recurses. The blnCollect parameter is passed along but never read. I'm removing the routine as part of a wider clean-up. That clean-up also drops ImportFolderListClick, which handles cmdImportFolderUNCPathFromFile.Click, and the WithEvents mobjProcessingDialog field, and adds an Imports NtfsSecurityReports line in another partial file.

Before deleting, I need to search the project for any remaining callers of SearchSharesSubNodes. CollectSelectedShares is the likely one, since the summary ties the two together. I also need to check anything still referring to mobjProcessingDialog, _importFilePath or the import button's wiring. If Prepare depends on _importFilePath, it probably needs a look. A build that succeeds, plus a check that collecting selected shares still fills the grid the way it did, should settle it.